In the workflow receiver code, local variables and parameters are just called `guid`. The name says what type the value is but not what it stands for, whether a record being deleted or a receiver being looked up. Readers have to trace each use to find out. The names should say what each value identifies, with no change in behaviour.

The delete loop parses each entry of `id` into a `Guid` named `guid` and passes it to `ProcessOverReceiver.DeleteRecord`. `GetReceiverName` also takes a `Guid guid` alongside a `type` string. When the trimmed, lower-cased type is "position", it resolves the value through `Position.GetPosition`, and when it is "employee", through `Employee.GetEmployee`. On another path it falls back to `GetNodeName(guid.ToString())`. In every case the value is an identifier of something specific, so I'll rename it to `recordId` in the delete loop and `receiverId` in `GetReceiverName`. I'm keeping the `Guid` type rather than adding wrapper types, because that would reach into the callers for what is only a readability fix.

This is a pure rename. `GetReceiverName` is private, so only call sites in this class could be affected. C# calls here are probably positional, but I should still check for any named-argument use of `guid:`. Each use inside the method body has to switch to the new name, including the `ToString()` fallback, or it won't compile. No behaviour changes, so existing tests for deletion and receiver-name lookup should pass unchanged. A build is the main check.